The settings form tests only check what the form shows when it first opens. Nothing covers what happens when the user picks a different level in the level dropdown while the form is open. The content, current page, opacity and colour controls should then switch to that level's stored values, and a regression there would go unnoticed. I want the opening test extended so that, on the same open form, choosing another level is checked to display that level's own settings.

Today the test helper `AssertShowsLevel` creates a fresh `FrmSet` inside a using block and checks five things against the expected values: the selected value of `cmbLevel`, the text of `cmbContent`, the text of `txtCurPage`, the value of `tbOpacity`, and the ARGB of `btnColor`'s back colour. Because it builds and disposes its own form, it can only describe what the form looks like right after opening. The test `OpeningShowsTheCurrentLevel` and the two save tests that reopen the form all go through it. None of them can change something on a live form and then check it again.

To cover switching levels, the checks need to run against a form the test already holds. I'll split the helper. `AssertShowsLevel` will take the `FrmSet` as a parameter and only do the five assertions. A new `AssertOpensOnLevel` will keep the old shape: open a form, delegate to `AssertShowsLevel`, then dispose. The two save tests only care about what a freshly opened form shows, so they just switch to `AssertOpensOnLevel` and their behaviour stays the same. I could have added an optional callback to the old helper, but a helper that takes the form reads more plainly. It also lets one test assert, act, and assert again.

The opening test becomes `OpeningShowsTheCurrentLevelAndChoosingAnotherShowsThatOne`. It opens the form and checks the existing expectations for level 2: content "kana", page 2, opacity 60, colour -16776961. It then sets `cmbLevel.SelectedIndex` to 2 and expects pkid 3 with "imi", page 1, opacity 100 and colour -65536. Those expected values have to match whatever the test fixture seeds for level 3. I believe they do, but I still need to check the seed data. Setting `SelectedIndex` in code should raise the same change event the form listens to when the user picks a level. If the form only reacts to `SelectionChangeCommitted`, the second set of assertions will fail. That would expose a real gap rather than a test mistake, so it is worth pinning down.

The new test should pin down that switching levels refreshes all five controls, not just the combo box. Otherwise a stale page or colour left over from the first level could slip through. It should also show that the first level's values are correct before the switch. That way the test proves the form changes from something valid to something valid, instead of passing because everything was already at level 3 defaults.